In a two-player networked game, the game's ending on a deer's death has to be pinned down. When one deer dies, its partner should keep playing, and the dead player should get the spectating view. The game should end only when the second deer dies, with every peer fading to the multiplayer game over. At present no test checks this, and the game-over step on the last death needs confirming. Without it a solo survivor or a finished match could end wrongly.

In playerHealth, when a networked deer dies, the code stores the playerDistance, network-instantiates the death particle and calls Network.Destroy on the deer. Nothing in that branch decides whether the match is over, so the end of the game is probably left to some other check that is not tied to the last death. I want the dying deer itself to make that decision. A dead deer is no longer tagged "Player", so after its particle is spawned I can look for any remaining "Player" with GameObject.FindWithTag. If none is left, it sends the fader's networkFade RPC to RPCMode.All so every peer fades out. I prefer this to polling for survivors elsewhere because the death is the exact moment the condition can change. It also keeps the first death from ending anything while the partner is still tagged.

The test needs a server with a joystick, a first deer with stats set to 1 health and 0 hunger, and a second deer with its own NetworkView and playerHealth. Both deer get a death particle. It also needs a fader with a NetworkView, a disabled "spectating" GUIText under multiplayerGUI, and a thorns hurtTrigger next to the first deer. The partner's hunger is raised so it does not starve. The test should check that after 9 seconds the first deer is gone and spectating is enabled, and that 15 seconds later no level has loaded. It then moves the thorns onto the second deer and expects "mp-gameover" within 25 seconds, with no logged errors.